The map's cylinders are all painted the same median colour, so the map tells nothing about how its symbols are moving; only the selected symbol stands out. Each symbol should instead take the colour of its percent change at the bar the map shows, read off the map's colour bar, and fall back to the median where there is no change to show. The map also needs a visible playback control beside the colour legend that says whether playback is playing, paused or stopped, and which date it is on, so users can follow the map through time.

Today the render loop draws each cylinder with DrawShape, using oHighLight when it is the selected symbol of the selected group and oMedian otherwise. The colour bar anBar is already passed into this routine, but only DrawLegend uses it. DrawLegend builds its box inline, anchored 8 pixels from the left and 44 pixels up from the bottom of the client area, with a width of 2 per bar entry plus 100 and a height of 36. Nothing draws a playback control, even though CWorld now carries a Playback object that moves the current bar.

For the colour I want one small helper, SymbolColor. It asks the world for SymbolChange, which gives the percent change of the close at the playback's bar, or at the last bar while playback is stopped, and returns Nothing when the data is not loaded, there is no earlier bar, or the earlier close is zero. The helper then maps that change to an index through the world's TransformMultiplier.ColorIndex, passing the bar length, and turns the chosen entry into a Color with ToColor. When anBar is Nothing or there is no change, it returns oMedian, so maps without data look exactly as they do now. The selection test stays in front, so the highlight still wins. I keep the change-to-index mapping inside CTransformMultiplier rather than doing the arithmetic here, so the legend and the map cannot drift apart.

The playback control needs a place right of the legend. I could compute its rectangle from the legend's width inside the new draw routine, but that would copy the legend geometry a second time. Instead I move the legend rectangle into a LegendBounds property with the same numbers. PlaybackBounds then starts 8 pixels to its right, shares its Y and height, and is 200 wide. Both properties are Friend, probably so the window's mouse handling can hit-test clicks on the two controls later; that still needs a look. LegendBounds reads the bar from goUserInterface cast to CUserInterface and its TranslateColors. I still need to confirm this is the same bar that is passed in as anBar, or the box width could differ from the legend that is actually drawn.

DrawPlayback fills the box in the control colours with Opaqueness, the same way DrawLegend does. It then writes a localized string: "Playing %1" or "Paused at %1" with the current date's short date, or "Playback stopped". Reading CurrentDate.Value is safe in the two active states. Paused means the index is 0 or more with the timer off, and Play sets the index before it starts the timer, so CurrentDate is not Nothing in either state. I call DrawPlayback after DrawLegend at the end of the render, and I extend the header comment to describe the change colouring and the playback control.

One cost to note is that SymbolChange is called once per cylinder on every render. While playback plays, that means a full pass each interval. Its per-call work is two lookups in the data manager (LoadedRecord, then SymbolData) plus, while the playback has a date, a search by date. That is probably fine for map-sized symbol lists, but it is worth watching.

A test should check several things. A loaded symbol with known closes should get the bar colour that ColorIndex chooses for its change. A stopped playback should use the last bar, and a paused one should use the bar at its date. Unloaded data, a single bar, a zero earlier close and a missing bar should each give the median. A selected cylinder should stay highlighted. LegendBounds should equal the rectangle the code uses today. PlaybackBounds should sit at LegendBounds.Right plus 8 with the same height, and the text should follow the state.